The surface profile chart has three problems. It can crash when a default dimension name comes back for a source that has no dimensions. Two profile toolsets set up within the same second can end up with the same tool IDs. And when the selected locations are cleared to an empty list, the chart ignores the change and keeps stale state. Each case should be handled correctly.

When the dimension list changes, the code calls GetDefaultDimension and then, whenever dimName is non-empty, runs a Where over dimensions to set DimensionSelectedIndex. If dimensions is null, that query throws. I only want to look up the default when both the name and the collection exist; otherwise the index stays as it is. The toolset prefix is "surfaceProfileTools_" plus a timestamp to the second, so two toolsets started in the same second get the same prefix and their tool IDs collide. I could use a static counter, but a GUID in "N" format is unique without shared state across instances. I keep the timestamp too, for readability, and update the comment to match.

In the locations-changed handler, an empty IList currently returns early, just like null. That means clearing all locations never reaches the code that follows. I change the guard so only null returns. The code after the guard probably assumes at least one item, so I still need to check that it handles Count == 0 without indexing into the list. Tests should cover three cases: a default dimension name with null dimensions does not throw; two toolsets created at once get distinct prefixes; and an empty locations list is processed, not skipped.